The arena and its new attack components need a few things from an ability model that it does not provide yet. There is no attack or effect duration to hand over, and no flag for a non-gesture ability waiting out its turns after use. Equipped uses and range also have to be read from outside the model.

The ability model keeps triggerType, usageCount and baseRange, and it offers convenience getters such as the AOE check. It has no duration for the attack, though, and nothing to record that a non-gesture ability has been used and is waiting its turns. The arena's attack loading and the new active-ability attack component both want these values. I am adding a public AttackDuration field and an isUsed flag. I am also adding read-only MaxUsage and Range properties that simply forward usageCount and baseRange. That way callers read the existing data through one name each and no second copy can drift.

The derived models clone themselves field by field, so AttackInfo's and TrickInfo's copy methods must also copy AttackDuration. If they don't, duplicated abilities lose it. I am leaving isUsed out of the clones on purpose, since it is per-battle state. Tests should check that the clones keep AttackDuration and that MaxUsage and Range match usageCount and baseRange.